Across the mod's sources, classes from sibling namespaces are still referenced with qualified names, such as Core.ProceduralIcons and Network.NetworkSync in the player map tracking code. This is noisy and inconsistent with how the rest of the code refers to types. References should be short and uniform, with no change in behaviour.

In the player map tracker, which lives in PingMaker.Visuals, the arrow sprite comes from Core.ProceduralIcons.GetPlayerArrowMarkerSprite() and each pin's colour comes from Network.NetworkSync.GetPlayerColor(pin.m_name). The file already imports PingMaker.Network, so the Network prefix does nothing. Core is probably reached only through the enclosing PingMaker namespace. I want to add a using for PingMaker.Core and call ProceduralIcons and NetworkSync by their bare names. I prefer a using directive to writing PingMaker.Core in full, because two of the other files in this cleanup follow the same approach: they import PingMaker.Visuals and drop the prefixes.

The one risk is a name clash. If a type called ProceduralIcons or NetworkSync also existed in another imported namespace, or in the global namespace alongside the game types, the bare name would be ambiguous or would resolve to the wrong type. I still need to check that these names are unique. The compiler will catch any ambiguity. Since this is only renaming, a build that succeeds and unchanged pin colours and arrows on the minimap are enough to confirm it.